In the AdgangsEditor tree that shows what uses a timetable in a control point, several categories come out wrong. Persons are filtered and labelled under the wrong object type. Person groups and timetable exceptions do not show their child entries, probably because the object types reported for timetable-related objects never match the enum members the editor checks. The shared object-type enum should treat these legacy names as the same values the related-object data actually carries, so every category groups, counts and expands correctly.

Right now members such as GruppeSamling, TidstabelAEx, DasStore, IndgangAb, IndgangEj, LogoText and Overvagning each have their own number (687, 1170, 578, 705, 706, 806, 908). The timetable-related objects most likely arrive typed with the other members, such as PersonGruppe, Tidstabel, AlarmGroup, LogOpsaetning and the DBTimetableRelated* entries. The editor's checks against GruppeSamling and TidstabelAEx therefore probably never match, so those nodes get no children. The editor also selects and titles "Personer" by comparing against Gruppe when it should compare against Person.

I could rewrite every consumer to use the other member names. But these legacy names are spread across the code, and they describe the same concept. So I will make each legacy member an alias of the member it stands for. Any comparison with either name then agrees. In the editor itself I will switch the three Gruppe checks to Person: the switch case, the child-node condition and the filter in the list-building loop.

Aliasing has side effects I need to check. Two names on one value mean that ToString and the DataContract serializer may emit either name for it. Any switch that has case labels for both names of a pair will no longer compile. Any stored numeric value such as 687 or 1170 would no longer map to a named member, so persisted data and other callers still need a look. A test should build related objects for persons, person groups and timetable exceptions and assert three things: each lands in its own category, the "objekt"/"objekter" title counts are right, and child nodes appear. It should also assert that each aliased pair compares equal.